The main window, fmColposcopia, has no automated tests. I want it covered: the login and version captions, the sync buttons following the external-program setting, backup into a folder the user picks, the manual and About items, logout, and exit. These tests run headless under Mono, and some of them depend on the form really being active.

Today the test helper class Apoio builds a fresh database and home, reads private fields by walking base types, and answers modal dialogs while an action runs. It cannot open a form and be sure the window manager has activated it. A plain Show returns before activation, and Form.ActiveForm can still be null or some other window. So I'll add a Mostrar helper. It calls Show and Activate, then pumps DoEvents with short sleeps until ActiveForm is the form, giving up after a bounded number of tries so a stubborn window manager cannot hang the run. Separately, the main form's closing handler reads ActiveForm.MdiChildren, and that breaks when the form is not the active one. It should use its own MdiChildren.

The backup test needs to pick a folder in Mono's folder dialog. That dialog is its own form. I'll reach its FolderBrowserDialog through the private "owner" field, set the private "selectedPath" field, and close the dialog with DialogResult OK. If the dialog has no such owner, the helper returns false and leaves it alone. The test then checks that datakp.bak exists in the chosen folder and is not empty.